The extension-info edit page under DataModi (ExtInfoForm.aspx, opened per employee and per extension table, for example 学历) cannot yet load an employee's records into its grid and save edits back. The grid should show the current records, and on save replace them with the edited grid. Empty cells should be stored as nulls, and the page should redisplay the saved values.

ExtProperty can already replace all current records from a matrix whose columns are field names. The page, though, works with a grid in the client matrix format, with field descriptions as titles. So I'm giving ExtProperty page-facing helpers. One builds the title matrix, with descriptions and a hidden trailing sort_index column. One builds the data rows ordered by sort_index, with DBNull shown as "". One builds a blank row, and an AcceptMatrix overload turns the page matrix into a DataTable keyed by field name and hands it to the existing replace path. I convert inside ExtProperty rather than in the page because only ExtProperty knows the field order. Empty strings become DBNull. Columns beyond the field count, such as sort_index, are ignored. ExtProperties gets a constructor for the current time scope, plus GetProperty(name, context) so the page can reach one table easily. The page's unused using lines go.

The test should add an employee and open the form for 学历. It should post a row of 本科 plus an empty cell, then check that ext_学历.xl holds 本科 and the re-rendered HTML shows it. It cleans up in finally.